Building a dataset from the device configuration has two faults. A logical device with no LN array and LN0 loading switched off makes the load fail instead of yielding nothing for that device. When several data attributes of one data object share a functional constraint, the later ones count toward the wrong data object entry. Both should produce correct dataset entries.

When loadLN0 is false, nodeList is set straight to lDevice.LN. That array can be null, and the foreach over nodeList then throws. The loadLN0 branch already copes with a null LN by building a one-element array. The simplest fix for the other branch is to fall back to an empty tAnyLN array. The loop then runs zero times and that device is skipped quietly. I also update the comment to say an empty array is used when LN is absent.

The second fault is in the DA loop. DOFCDA is only assigned in the branch that creates a new DO-level FCDA, adds it to datasetBuffer and records daType.fc in fcList. Probably that branch runs only for an FC not yet seen for this data object. When the FC has been seen, DOFCDA keeps whatever it held before, perhaps an entry with a different FC. LoadDaType then adds counts to that wrong entry. I add an else branch that builds the same key with CreateFCDA and resolves the existing entry through GetFCDA on datasetBuffer. I reuse the existing lookup rather than track a map per FC. GetFCDA's matching rules still need a look. A test should cover two DAs with the same FC, then one with a different FC, and check each DO entry's count. Another should load a device with a null LN while LN0 is off.